In the settings window, the number grid sits inside two nested split containers. If you type an invalid value, the "Eingabefehler!" message box appears. When you confirm it, focus does not come back to the grid cell. Instead the outer container takes focus, so the grid leaves, ends its edit, fails validation again and reopens the same box. The user ends up in a loop. When a message box closes over a control that is nested in split containers, that control should get the focus back without ever receiving a Leave.

An existing test already covers a simpler case: a text box directly in a `Window` keeps focus after a confirmed `MessageBox` closes. That test builds its own WinForms `Timer`. On each tick it looks through `Application.OpenForms` for a form whose type name is "MessageBoxForm" and sets its `DialogResult` to OK; after starting the timer, the test shows the box, disposes the timer and pumps messages. The reported bug only appears with nesting. When the box closes, focus probably goes to the outermost `SplitContainer` and not to the innermost focused control, and that causes the Leave that restarts the grid's validation. The fix for focus restoration belongs in other files, probably where the window or split container hands focus back after a modal dialog. I still need to look at that code.

Two tests will now need a confirmed message box, so I am moving the timer-and-show logic into a static helper, `ConfirmedMessageBox(text, caption)`. The first test then calls the helper with its original text, and its behaviour stays the same. Copying the timer block a second time would just leave two copies to fix together later.

The new test reproduces the real layout closely enough. It uses an outer `SplitContainer` filling the window, a `Panel` in its `Panel2`, an inner `SplitContainer` in that panel, and a `TextBox` in the inner `Panel2`. The test focuses the box and pumps messages. It subscribes to `Leave` only after that, so the initial focusing is not counted. Then it shows the "Eingabefehler!" box through the helper. It asserts two things: `Leave` never fired, and the box is focused again. Checking `Focused` alone would miss the bug, because focus could pass through the outer container and come back, and that round trip is exactly what retriggers validation in the grid. Counting Leave events pins down that no round trip happens. `Fail = false` on the window is set the same way as in the existing test.